When a command names an object and several active objects share that name, the tool always acts on the first one it finds, so the others, such as a second or third identical boss or button, can never be targeted. Users need a way to pick a specific one by name.

Right now `Find` scans every `Transform`, maps each to its game object, and returns the first one whose name matches and which is active in the hierarchy. With duplicate names, whatever comes first in that enumeration wins, and nothing else can be reached. I'll accept "NAME#N" to mean the Nth active object of that name. I'll split on the last `#` so names that contain `#` earlier still work. The suffix only counts if the `#` is not at position 0 and the text after it parses as an integer; otherwise the whole string is the name and the index is 1, or 0 after a failed parse.

Then I'll filter to active objects with the plain name and skip `Math.Max(index, 1) - 1`, so zero or negative N acts like 1. An N past the count gives null and reaches the existing "no active object named" message, which prints the raw string including the suffix. The ordering from `FindObjectsOfType` probably isn't guaranteed, so N is only stable within a run. Tests should cover a plain name, "NAME#2", a name whose suffix doesn't parse, and an out-of-range N.